The data transfer action in the WinForm transfer module misbehaves in several ways. Running a transfer more than once in load mode can leave stale data in the saved copy of the original target model. The per-record mapping lists fall out of step with the source table when a filter is applied or when the rule is reused. Nested master lookups read the wrong number of foreign-key fields. One buffered-expression path continues on to insert a record. Target tables without a parent key field can fail when the parent key check runs. Transfers should be repeatable and run cleanly for these cases.

When a load-mode snapshot of `_targetModel` is taken, the code creates `_originData` only if it is null. On a second run it reuses the old `MemoryStreamEx` and writes into it again, so the snapshot can keep bytes from the earlier save. I'll dispose any existing stream and always create a new one. Resetting position and length would also work, but a new stream is simpler and clearly empty.

The comment says the mapping lists `TargetRecordLists` and `TargetRecordListTransferModes` are indexed by source RecNo. The sizing code compares and fills against `sourceView.RecordCount`, which is the filtered view's count, not the table's. When the counts differ, it also appends a full set of entries on top of what is already there. I'll size against `sourceView.Table.RecordCount` and only add the missing tail, starting at the current Count. Both lists keep the same length, and a list that is already long enough is left alone.

In the nested master loop, the inner bound is `NestedFKIndexs.Count`, the number of nested masters, but the loop reads `NestedFKIndexs[i][j]`. Any master with a different number of FK fields either skips fields or reads past the end of its list, so the bound must be `NestedFKIndexs[i].Count`. In the `_exprFieldBuffer` branch, after the buffered entries are removed, control falls through to the insert-record section. That branch should end the method with `return false` instead. I still need to check what callers do with that false result.

In the parent-level logic, `targetRecord.GetFields(parentKeyFieldIndex).IsNull` is evaluated before the `parentKeyFieldIndex != -1` guard. For tables with no parent key this calls `GetFields(-1)`. Reordering the condition lets short-circuiting skip the call.

Tests should cover:
- two load-mode transfers in a row, checking the snapshot holds exactly one model;
- a filtered source, checking both mapping lists equal the table's record count and do not grow on a rerun;
- a nested master with several FK fields;
- a target table with no parent key field.